Several parts of the service startup and shutdown don't work as configured. Mail notifications ignore the port set in Settings.xml and always go to the server's default port. Notifications raised while the licence is being set up at startup can find no mail settings loaded yet. When HTTPS is enabled, looking up the stored SSL certificate by its id can fail, so the web server can't serve over TLS. On stop, the service leaves its database open. Mail should reach the configured port, early notifications should be sent, HTTPS should start with the stored certificate, and stopping should release the database.

Today SendMail calls client.Connect(msg.server) with only the host. MailKit then uses its default port, and the configured mailPort, which does reach EmailServerSettings.port, is never used. Passing CInt(msg.port) as the second argument fixes that. The port is probably kept as a string, which is why it needs the conversion. A test that points Settings.xml at a local listener on a non-default port should pin this down by checking that the mail actually arrives there.

In startup, the Licence object is built and its sendEmail handler is wired to SendMail. Settings.xml is read, GetMailGroups runs and mailsettings is built only further down. If the licence raises sendEmail during or right after construction, SendMail runs while mailsettings is still Nothing, and the message is lost or throws. Loading the document and building mailsettings before New Licence closes that gap. The same doc variable is still read further down for webPort and the other global settings, so it has to be declared once, earlier, and not twice. I need to make sure nothing between the new position and the old one changes mailFrom, mailServer and the other fields that GetMailGroups sets. WebPort is read after mailsettings, so the handler's use of WebPort still needs a look for early events.

For HTTPS, the lookup is colcert.FindOne(Function(x) x._guid = sslCertPath). In VB, string = inside a lambda turns into a call to the VB runtime's string compare, not a plain equality node. LiteDB's expression translation probably can't map that, so the lookup throws or misses, and no certificate gets loaded. Writing x._guid.Equals(sslCertPath) gives an expression LiteDB understands. Any other LiteDB queries in the file that compare strings with = should get the same check. The test side now has a secure request that expects a certificate with subject CN=localhost, and that covers this path.

Finally, the stop routine disposes advd but never the LiteDB database. The data file stays locked, which matters when tests restart the service in the same process or delete its directory. Disposing db at the end of stop releases it. Anything that could still touch db after stop, such as the web server threads, should be checked.